When the manufacturer filter is reset to "Tous" in code, the "Tous" radio button's Checked handler runs its full reaction: clearing the search text and refreshing. A programmatic reset should only update the selection, without triggering the side effects of a user click.

Each manufacturer radio button gets an async Checked handler. The handler sets fabricantSelectionne and then, if tbRecherche has text, clears the search and reloads. The reset method already assigns fabricantSelectionne = texteTous and then sets radioTous.IsChecked = true. That assignment raises Checked synchronously, so the handler's whole chain runs during a reset that only meant to change the visible selection. It can probably also collide with whatever the caller is doing.

I'll add a private bool, _basculeFiltreEnCours. The handler still records fabricantSelectionne and then returns early when the flag is set. I set the flag around the IsChecked assignment and clear it in a finally, so an exception cannot leave the handler disabled. Detaching and reattaching the lambda isn't practical because it is anonymous and made per button.

A test should show two things. A user click still runs the search-clearing path. A programmatic reset leaves tbRecherche untouched, and later clicks behave normally.